Every legacy mapping reader hard-codes its own default sequence number (0, 1, 2, 3, 4, 5, 7, 9). Each must match its descriptor's default, but only a comment ties them together. Legacy and current mappings for the same endpoint should always get the same default order, with one source of truth.

Each legacy reader builds a ConditionalMapping with the condition "[[OnReceiveData()]]" and a literal sequence number: 0 for built-in document properties, 1 for custom document properties, 2 for custom XML parts, 3 for document variables, 4 for master properties, 5 for SharePoint metadata, 7 for bookmarks and 9 for content control titles. The comments say these equal the descriptor's DefaultSequenceNumber, which suggests the current-format readers take that value when a match has no sequence number. Nothing enforces that. If someone changes a descriptor default, its legacy mappings quietly sort differently from current mappings that lack a SequenceNumber. I plan to give each endpoint type one shared default-sequence value. The descriptor and the legacy reader will both read it, so neither keeps a literal. Legacy readers probably should not create a descriptor just to ask for its default.

The descriptor side probably needs the same change so both really share the value; I still need to check that. In the generic CreateConditionalMapping I am renaming the local sourceName to source. It holds the source element's value, and calling it a name is misleading. Its behaviour stays the same: a missing source or condition child still becomes an empty string. A test for each endpoint type should check that a legacy mapping gets the same sequence number as a current-format mapping with no SequenceNumber attribute.